The collection helper extensions in IxlaVel.Common.Collection have no coverage in the Common004 test class. That means regressions in everyday list operations could go unnoticed. These operations include adding only distinct items, inserting before an existing element, finding duplicates, case-insensitive containment, list formatting, and order-sensitive versus order-insensitive equality. I want a unit test that pins down how each of these behaves on small, concrete inputs.

The test class already covers other Common areas, such as the comparer-based sort, but it does not import IxlaVel.Common.Collection. Nothing exercises those helpers. The simplest fix is one Fact that builds a small string list and runs the extensions in sequence. The state after each step feeds the next assertion, which keeps the test compact. I need to add the using directive so that the extension methods like AddDistinct, InsertBefore, Duplicates, ContainsAll and FormatList resolve. The static CollectionHelper.IsEqual and IsEqualIgnoreOrder calls need it too. No production code should change.

The assertions need to fix the semantics that matter. AddDistinct returns true for a new item and false for an existing one. InsertBefore places the new item directly ahead of its target. FindIndex over the resulting list then gives 2 for "b". Duplicates reports a repeated item once. The bool overload of Contains treats true as ignoring case and false as respecting it. ContainsAll honours the same flag. FormatList wraps each element with a prefix and suffix and joins them with the separator. IsEqualIgnoreOrder accepts permuted arrays, while IsEqual rejects them. I'll probably want to confirm that the List FindIndex used here resolves to the intended overload and not an ambiguous extension.